The allocation container searcher, along with the committers, loaders, builder, replace-items helper and hire loading controller, only accepts the concrete GartaFenAllocationTextManager. That ties the allocation workflow to one text provider and means tests have to build the real manager. These components should accept any hire allocation text manager through an abstraction, so other implementations or test doubles can be passed in without changing their behaviour.

AllocationsContainerSearcher keeps a private readonly GartaFenAllocationTextManager, takes one in its constructor, and receives one in RaiseUnavailabilityEvent. That method raises events only for certain ItemAvailability values, such as NotEnoughItem, and nothing for any other value, including Available. As far as I can tell, the searcher only reads text from the manager and depends on nothing specific to GartaFen. The fix is to type the field and parameters against IHireAllocationTextManager instead. I prefer that to subclassing the concrete manager for tests, because the consumers should not care which provider they get.

The type flows through the whole chain, so the change has to be made everywhere together. That includes the searcher factory's GetInstance, LiveAllocationsContainerSearcher, CommitterBase and its two subclasses, AllocationItemsLoaderBase and its subclasses, the builder, ReplaceItemsHelper and HireLoadingController. Otherwise passing the manager between them will not compile. I still need to check that the interface declares every member these classes call on the text manager. Existing null checks and event logic stay as they are. A test should pass a stub text manager into the searcher and assert which availability values raise events and which raise none.